The game tests keep reading the player's forward position with the same long chain, Engine.Find("player").transform.position.z. It appears in the level-one movement test and in the unknown-command test. The repetition makes those tests hard to read and easy to get subtly wrong. I want the player's z position read through one short, consistent expression in the test class, with no change to what any test checks.

GameTests already keeps a row of small static lookups such as Shown, Text, Body and Angle. Each one wraps an Engine.Find by name, and all but Shown add a component or transform read. The player's z position is the exception. It is written out in full four times in the level-one test, before the frame loop, inside it, and around the blocker hit where Time.timeScale should be 0 and the position should freeze. It appears twice more in AnUnknownCommandOrNamePrintsOneLineAndRunsNoFrame. I'll add a PlayerZ helper next to the others and replace every occurrence. A general Z(name) helper would mirror Angle(name), but "player" is the only object whose z these tests read, so a named accessor reads better.

This is a pure refactor. The helper must return exactly transform.position.z of the object Engine.Find returns. Keep it as a fresh lookup on every call, not a cached transform, because the tests switch levels and probably recreate objects. The assertions themselves must not change. That means the strictly increasing step inside the 100-frame loop, and the exact equality after "frames 10" and after the unknown command and the unknown name. No new test is needed. The existing ones passing unchanged is the check that the substitution kept their meaning.